The field accessors on `LoginWithPlayFabRequest` (InfoRequestParameters, Password, TitleId, Username) are harder to read than they need to be. Each getter and setter casts the object pointer `num` to `nint`, even though `num` is already an `IntPtr` and the address arithmetic works without that cast. We are cleaning up redundant casts across the PlayFab interop wrappers, and this class should match. The accessors must behave exactly as before. Each one should read and write the same native slot, keep going through the GC write barrier, and still return null for a zero InfoRequestParameters pointer.

Every accessor in this class follows one pattern. It gets the native object address with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and stores it in `num`. It then adds the field offset from `il2cpp_field_get_offset`, widened through `(nint)(ulong)`. The getters dereference the result as an `IntPtr*`. The string fields pass that value through `Il2CppStringToManaged`. InfoRequestParameters maps zero to null and otherwise wraps the pointer in a new `GetPlayerCombinedInfoRequestParams`. The setters pass the computed slot address to `il2cpp_gc_wbarrier_set_field`, together with either `ManagedStringToIl2Cpp(value)` or `Il2CppObjectBaseToPtr(value)`.

The only problem is noise. `num` is declared as `IntPtr`, and the code casts it again with `(nint)num` before adding the offset. With `IntPtr` and `nint` treated as the same type, that cast does nothing. It makes a reader stop and wonder whether some conversion is happening. In this form nothing changes in what the code computes, so removing the cast is purely about readability and consistency. The neighbouring wrappers are getting the same kind of sweep. There, redundant `(IntPtr)` casts on values that are already pointers are being dropped, as are `(Il2CppObjectBase)` casts on arguments to `Il2CppObjectBaseToPtr` and explicit casts on `null` assignments.

I am deliberately leaving the offset expression `(nint)(ulong)IL2CPP.il2cpp_field_get_offset(...)` alone. Whether the `(ulong)` step is needed depends on the declared return type of `il2cpp_field_get_offset`. Removing it is a separate decision, and I don't want to mix it into this change. The outer `(IntPtr)` around the sum in the setters also stays, as does the `*(IntPtr*)` dereference. I am only removing the cast on the left operand. I considered rewriting the address computation through `byte*`, as some of the sibling files do. That would be a larger, stylistic change with no benefit here, and it would put this class out of step with its own existing shape.

The main point to verify is that `num + (nint)...` still compiles and resolves to plain native-integer addition, not some other `IntPtr` operator overload. This relies on the project's language version treating `IntPtr` as `nint`. That is probably already the case, given that the existing code freely mixes the two, but I'll confirm the build settings rather than assume it. Overflow behaviour should not change, since the addition happens on the same native-width operands either way. The null-pointer case is untouched. `Il2CppObjectBaseToPtrNotNull` still guards `this`, and the zero check in the InfoRequestParameters getter still returns null. That getter also still allocates a fresh wrapper on every non-null read.

Nothing else in this file depends on the form of these expressions. The other wrapper classes are handled in the same cleanup and follow their own patterns, so I'll only edit the four properties here: InfoRequestParameters, Password, TitleId and Username. The `[MethodImpl(MethodImplOptions.AggressiveInlining)]` attributes and the comments about the write barrier and null mapping stay as they are.

A test should pin down that behaviour is identical. On a live IL2CPP object, setting Password, TitleId and Username and reading them back should round-trip the strings. Setting them to null should read back null. Assigning a `GetPlayerCombinedInfoRequestParams` to InfoRequestParameters should read back a wrapper over the same native pointer. Assigning null should read back null. Beyond that, a clean compile with no new warnings is the main signal that the cast was redundant.